When a component is added to a form in the designer, every unnamed component gets a default name from its kind. An image button's name is its outcome, so it should stay unnamed until an outcome is set. Only data components should get a default name.

Today OnComponentAdded walks args.Target.EnumerateChildrenAndSelf() and gives every component whose ComponentName is null or empty the value of GetDefaultName(). For data components that is correct, because their data name follows from the component name. An image button, though, uses its name as its outcome. Giving it a kind-based default like a data component would produce a wrong outcome, so it has to stay empty until the user sets one.

The smallest fix is to narrow the condition to items that are ISilverFormDataProducer. I prefer this to excluding image buttons by type, because what matters is whether a data name is derived from the component name. The walk covers children as well, so containers added whole, such as a reopened form, are handled the same way. Components that already have names stay untouched.

A test should check three things. An added data producer gets its default name. An added image button keeps an empty ComponentName. A named component keeps its name. Other non-producer components now stay unnamed too, and I still need to check whether anything relies on them having a name.